When a restore-bin item with a null column is written to the bulk-load file, the null field is dropped entirely. Every later value then slides one position to the left, so the line no longer matches the expected column layout and the bulk load puts data in the wrong columns. A null value should instead show up as an empty field, so that each value stays in its own position.

In AddToRestoreBinBulk, the loop goes through the column names and stops at DestinationPath. For each column it appends the value and the separator only when this[col] is not null, and it also advances i only then. A null value therefore adds neither text nor a delimiter, and the columns after it shift left. The existing comment also assumes that OriginalFullPath is the last non-null column before DestinationPath. That is where the missing trailing separator comes from.

The fix is to drop the null check. StringBuilder.Append on a null object adds nothing, so I can append this[col] directly. I always add the separator except after OriginalFullPath, and I increment i on every pass. Making the whole branch conditional on null is what causes the shift, so a ToString-with-fallback variant would only add noise. I still need to check whether anything else relies on i. The test should fill the columns in enum order up to OriginalFullPath, with a null in the middle. It should then check that the written line equals the values joined by the default delimiter CV0X12, with an empty slot where the null is. That confirms there is no trailing delimiter and the field count is correct.